In the bar plot code, the min/max helpers over bar centers and heights copy each loop variable into a second local for no reason. The extra variables make simple loops harder to read. Tidy them up without changing any results.

Right now GetMaxXVal, the min-over-centers method and GetMaxYVal loop over _barCenters or _barHeights with a variable named mCenter or mHeight. Each loop immediately copies that value into a local center or height and compares only the copy. The copy adds nothing. I'll name the foreach variable center or height directly and drop the redundant local. The comparisons and the 1.0f start values stay the same. So does the early zero return and the _barCenters[0] seed in the min case. Behaviour is therefore identical, including an empty list, where the max helpers return at least 1.

I'm not rewriting these with LINQ Max/Min because the 1.0f floor and the empty-list handling would need extra care. The plain loops already make that explicit. A sibling class has the same pattern, plus a pointless phigh temporary when it adds heights. The stats helper has a pointless time copy too. I'll clean those up the same way. Any tests should confirm the max and min values come out unchanged, including for empty lists and for all values below 1.